The comment above the repaint calls before the screen capture only explains Refresh. It does not say why Application.DoEvents is also called there. Someone could remove DoEvents as redundant and break captures on X11, where moved windows show their old layout. The comment should state that reason.

Before the screen copy, this code moves FormAll to a fixed point and places FormATT to its right when FormATT exists. It then calls Refresh on FormALE, FormAll and FormATT, followed by Application.DoEvents. The comment above those calls only says that Refresh repaints the moved forms so the copy sees the new layout. It says nothing about DoEvents. The DoEvents is what lets the moved windows and their child controls actually repaint under X11, where a moved window is redrawn only when the message loop runs. With only Refresh explained, the DoEvents looks like leftover noise that a cleanup could drop.

I am only rewording the comment. The calls and their order stay as they are. The new text says Refresh repaints now and DoEvents lets the controls repaint through the message loop, and it names X11 as the reason. That keeps the note next to the code it protects. Behaviour does not change, so no test needs to change. A capture check on X11 would still be the thing to show that DoEvents is needed.